Hero awakening gives the wrong speed and dodge bonuses. Both stats grow by the awakening attack value instead of their own configured values, so awakened heroes get inflated or wrong movement speed and evasion in gameplay. Each stat should take its own configured awakening value.

In CongAwekening I fetch the HeroQualityAttribute for the hero's id, quality and quality level, then add each of its fields onto the running totals. Attack, armor, hp, atkSpeed and crit each take their matching field. Speed and dodge both take _itemAw.attack, and a comment says so on purpose. Since attack is usually much larger than speed or dodge, this probably inflates both stats a lot. It also means the speed and dodge values set up for awakening have no effect. I'll make speed take _itemAw.speed and dodge take _itemAw.dodge, and drop the comment, since it describes the old behaviour.

I'm not adding any scaling or clamping. The other stats are plain additions, so these two should be too. Anything that was tuned around the inflated values, such as balance or dodge caps elsewhere, still needs a look. A test should load a hero whose awakening entry has distinct attack, speed and dodge values. It should then check that speed and dodge rise by their own amounts and not by attack.